The auto-size outdoor-unit selection and the remote-controller check in the tubing system refer to master-data members by names the model classes probably no longer expose: the high-efficiency flag on the outdoor master, and the per-division remote-controller lookup on the indoor-unit master. Neighbouring files in the same effort have the same kind of mismatch. The project needs to build again, with these two places calling the members as they are now named. Selection results and remote-controller validation must behave exactly as before.

In the outdoor-unit auto-size query, the filter checks whether the candidate's high-efficiency state matches the requested one. It reads `o.IsHighEfficiency` on each master, in four places inside one long condition. Further down, the remote-controller check calls `checkIUMaster.GetRemoteControllers(Me._systemDivision)` twice. If that call returns a non-empty set, the controller key must be in it. Otherwise the code falls back to `myDivision.RemoteControllersNew`. The logic is fine. The problem is that the model side probably exposes these members as `IsHighEfficienty` and as a `RemoteControllers` member indexed by division. So these references no longer bind.

I will change only the member names at the call sites and leave the model classes alone. I could rename the master property to the correctly spelled `IsHighEfficiency` instead. But the local parameter here is already `isHighEfficienty`, other callers probably depend on the existing spelling, and the sibling files are being moved onto the current model names in the same way. Examples are `PMVtoIULength`, `MasterDivision.TypeEnum`, `isRenewalMainPipeOnly` and `HeatCapacity`. A model-side rename would spread further than this fix needs. Other odd names in the same condition, such as `IsColdResionSpecmodel`, stay as they are because they still resolve.

Precedence needs care. The high-efficiency clause is a dense mix of `And`, `AndAlso` and `OrElse`. I must rename all four occurrences inside it and keep every parenthesis where it is. That way the two branches that call `CalculateAutoSizeNextMinimumCapacity` stay grouped exactly as today. For the remote controllers, `RemoteControllers(Me._systemDivision)` keeps the same argument and is still used for both `.Count` and `.ContainsKey(remoteController.Key)`. Before relying on that, I still need to confirm it returns the same dictionary type and is not a different collection with similar keys. I also need to check that nothing else in this file still calls `GetRemoteControllers` or `IsHighEfficiency`.

First, the build must succeed. After that, a test should fix two behaviours. For auto-size, run requests with the high-efficiency flag on and off. Only masters with a matching efficiency flag should pass the non-cold-region branch, and the ordering of the result list should not change. For remote controllers, use an indoor master with a non-empty per-division list and check that only listed keys are accepted. With an empty list, the decision should fall back to `RemoteControllersNew`.